The GOOSE interface tree node under the Hardware view declares its parent through an unclear, meaningless type name, so it is hard to tell where it sits in the hierarchy. It should name the real parent node type plainly, so the tree structure reads clearly and maintainers can follow it.

DmsXmsiGooseInterfaceTreeNode derives from HierarchicalTreeNode with three type arguments: the graph node GraphGooseInterface, the model DmsXmsiGooseInterface, and the parent node type. That third argument is currently LRNTEKVCSV, an unclear name that says nothing about where the node hangs. The node is a GOOSE interface, so its parent is the communication-interfaces grouping. I will use DmsXmsiCommunicationInterfacesNode there. I am replacing the unclear name with a readable one, not moving the node, so the parent it resolves to in the tree should not change. I still need to confirm that LRNTEKVCSV really is that type, or an alias for it, and not some other node. If it is not, this would re-parent the node and change how the tree is built.

The same cleanup is happening elsewhere. The Xmsi module configuration writer and device connection now name ExportDeviceConfigurationTreeNodeAction and ConfigureModuleTreeNodeActionBase, so this fits that pattern. Everything else in the class stays as it is: SortIndex returns 3 and the constructor passes ConfigurationView.Hardware. A test should build the Hardware tree and check two things: the GOOSE node appears under the communication-interfaces node, and it keeps sort position 3.